When I select one recording and then another in the archive settings, the statistic directory and FTP settings of the first recording stay on screen. Once the controls are validated, those leftover values are saved into the recording I switched to. Each recording should show and keep only its own archive settings. The FTP fields and statistic directory it never had must stay empty.

SetParameters on the archive control probably fills the statistic and FTP text boxes only for values the new recording actually has. It never resets checkBox_Statistic or checkBox_FTP. The boxes therefore stay checked, and the fields keep whatever the previous recording put there. On validation GetParameters writes those stale fields back into the current recording. My fix is to set checkBox_Statistic from rec.StatisticDir != null and checkBox_FTP from rec.FTPSite != null. Ordering matters here. Unchecking a box clears its fields and writes every field to rec. If I update the boxes before the text boxes show rec, that write pushes the old recording's values into the new one. So the checkbox updates go last, after all fields are populated, and I'll leave a comment explaining why.

The test should host an ArchiveControl in a Form so ValidateChildren runs. It calls the private SetRecording through reflection. It first shows a recording with a statistic dir, FTP site and user. Next it switches to one with only an FTP site, and StatisticDir and FTPUser must come out null while FTPSite stays. Last it switches to a recording without FTP, and FTPSite and FTPUser must be null.